In FootballEnemy's throw code, the local holding the result of WorldManager.CalculateForward is called `vel`. That name suggests a velocity, but the value is only a direction, which is then scaled by mFootballThrowPower and passed to AddForce. The name should say what the value is, so readers don't misjudge the throw physics.

When the football enemy throws, it creates a football and places it at mThrowSpot. It gets a vector from WorldManager.CalculateForward, going from the enemy's position toward the gameplay octopus, and calls AddForce on the ball's Rigidbody with that vector times mFootballThrowPower. The vector is a heading, not a velocity. AddForce in its default mode applies a force that scales with mass, as the existing comment says. Calling it `vel` suggests the ball's speed is being set directly, which the code does not do. I'll rename it to `direction`. I'm only inferring that CalculateForward returns a normalized vector. The method name hints at it, but I haven't checked its body.

This is a rename only. The force mode, the power field and the comment about the prefab's Rigidbody mass all stay as they are, so throwing behaves exactly the same. It sits with similar naming cleanups elsewhere, such as newLiftPosition2 becoming newLiftPosition and borough becoming boroughManager. No test is needed beyond confirming that the project compiles and that footballs still fly toward the octopus.